Agenda-type services (product type 4) do not round-trip when saved from the services form. The ranking alias picked for them is not kept where a later save looks for it. Saving the same selection again with a new priority should update the rows already there rather than miss them. It matters because operators re-save to change priority, and that only works if the existing agenda services are found.

For ordinary product types the form writes one service per ticked client, with idEquipo = 0 and the chosen Prioridad, and a later save finds those rows again. For an agenda product, where a ranking or alias is chosen in cbRkg, the alias is probably not written to the same column the lookup checks. A second save then fails to match the rows, so the priority change is lost or rows are duplicated. My approach is to store the alias in idEquipo for type 4, so the same key drives both the write and the later match. I prefer this to a separate lookup path just for agendas, which would leave the two paths free to drift apart.

The test extends the existing scenario. It inserts a type-4 product, picks alias 50, ticks the product and saves. It then changes cbPri to 1 and saves again. It asserts exactly two rows with idEquipo = 50, idTabla = 99601 and Prioridad = 1, and exactly two rows for that product overall. The second count is what shows no duplicates were inserted.